The first-name label column in the enrollment name panel is too narrow at its fixed width of 70. Longer labels get clipped or crowded against the text boxes. The column should be wider so every label fits, and it should match the contact panel beside it.

Today `tableName` has two columns. The first is a fixed 70-pixel column holding labels such as `lblFirstName`. The second takes the rest of the width as a 100% percent column for the text boxes. A fixed column does not grow with its text, so a label wider than 70 pixels loses its tail or pushes against its field. That can happen with a different font, scaling or rendering, for example under Mono. I am widening the label column to 80 and leaving the percent column alone, so the text boxes simply take up the remaining space.

I could switch the column to AutoSize instead, but that would make the two enrollment panels line up differently from each other. The contact panel's `tableContact` gets the same change to 80, so both forms keep matching label widths. A UI test should check that each label's width fits inside its column, and that both panels still align.